The scripts that call the shared ToolExpand helpers, such as IsInEnumParams and FindTransformByName, do not build cleanly. The portal controller calls these helpers by bare name, and across the project they are imported in different and sometimes wrong ways, so the calls may not resolve. There is a second problem: code that sets up a scene portal with only the transfer-station flag and the target scene does not compile, because the show-item flag is required. I want the project to build again with no change in behaviour. When the caller does not say, portals should show their item.

In this controller, the interaction update sets AllowInteractive to true only when the player's CurrentAnimationStatus is 待机 or 行走. Text lookup, the teleport-door effect and InitLoadGameSceneInteractive all find children through FindTransformByName. All of these call the helpers by bare name, as if they came in through a static import. Elsewhere the imports are inconsistent. One weapon controller has `using ToolExpand;`, which treats a static class as a namespace. So bare calls are probably failing to resolve, or could become ambiguous with members that have the same name.

I am choosing to qualify every call as ToolExpand.IsInEnumParams and ToolExpand.FindTransformByName. The other option is to rely on `using static ToolExpand;` in each file. The explicit form does not depend on which imports a file happens to have. It also cannot be captured by an inherited member with the same name. For that reason I also qualify calls in files that do keep the static import, such as the gunman boss. The grenade gun, the frost shield, the boss and PlayerWeaponController all need the same treatment, and the frost shield's broken using needs fixing. Any remaining bare calls elsewhere still need a look.

In InitLoadGameSceneInteractive, isShowItem gets a default of true. Some call sites probably pass only NeedTransferStation and GameScene. Defaulting to true keeps LoadGameSceneItem visible, which seems the natural state for a portal. A caller that wants the item hidden passes false explicitly. The early return stays as it is: a portal with no transfer station whose target is 空 or 结束游戏 still deactivates itself before the item toggle runs. The null-conditional calls on the FindTransformByName results also stay, so a prefab without the named child is still tolerated.

A test should check four things. The project compiles. Calling InitLoadGameSceneInteractive with two arguments activates LoadGameSceneItem. Passing false hides it. A direct portal to 空 or 结束游戏 ends up inactive. It should also confirm that AllowInteractive is true only in the idle or walking states while the key is not being held.